The background update check and the firmware progress reporting build their UI-thread callbacks in a roundabout, verbose way. The update-info type is also spelled with a redundant namespace prefix. This needs tidying so the marshalling code reads plainly, with no change in behaviour.

DownloadUpdateInfoAsync awaits ToolBox.DownloadUpdateInfoAsync on a background task. It then stores a CheckOnlineUpdateDelegate in a local named deleg, only to pass it to BeginInvoke after a two-line comment. The delegate declaration, the local and CheckOnlineUpdate all spell the type as Models.UpdateInfo. That qualification is probably redundant here: either a using for the models namespace is already present or it has to be added, and I still need to confirm that and make sure no other UpdateInfo makes the short name ambiguous. ReportProgress in FirmwareUpdateForm follows the same pattern, with a throwaway ReportProgressDelegate local inside the InvokeRequired branch.

I construct each delegate inline in the BeginInvoke call and drop the locals. I keep BeginInvoke rather than switching to Invoke, because the comment explains why posting without blocking matters: CheckOnlineUpdate shows dialogs owned by the form. Keeping the declared delegate types is the smallest, lowest-risk edit. Behaviour must stay identical, so a test should still confirm that the update notice arrives on the UI thread and that progress updates from a worker thread reach the label.